With the option to show pending students switched on, the class list report wrongly marks students as pending when their Beklemeli value is missing (null in the data). Only rows with an actual value other than "0" should get the pending remark in Aciklama.

Right now, when _options.BeklemelilerCiksin is set, the report checks this.Fields["Beklemeli"].Value.ToString() against "0" as text. A database null arrives as System.DBNull.Value, and its ToString() is an empty string. That is not "0", so every row with no Beklemeli value gets the "rptSinifListesi_Beklemeli" text written to or appended onto Aciklama. The comment even states that an empty value adds the remark. I'll add an explicit check that the value is not DBNull before the text comparison, and update the comment to match.

I don't want to parse the value as a number, because a non-numeric value would then throw. I also don't want to treat an empty string like "0", because that would change what happens to a real non-null empty value. That case still adds the remark. A plain C# null would still throw on ToString(), as it does today. The fields probably come from a data table, so DBNull is the case that actually occurs, but that is worth checking.

Tests should cover these cases:
- DBNull gives no remark.
- "0" gives no remark.
- A value such as "1" adds the remark, and is appended after existing Aciklama text.
- With the option off, nothing is added.